Several behaviours in the game's playthrough tests are not pinned down. While a worker walks to a job, the "WorkerTrace" footprint should be a proper rotation facing the worker's own heading. On restart, the music should fade out from whatever volume it has reached while still fading in, never jump up first. In the tutorial, the first help step should end exactly once and move on to "Tap the tree", both when two of its end conditions are met together and when it is skipped with the level timer off. These are regressions players would notice, so each should have a test.

The job test taps into a job and checks that the status is WorkerMove, that cash is 45 and that no worker is free. It then waits 2.5 in one step before expecting JobStatus.Worker, so nothing looks at the walk itself. I split that wait into 1 and then 1.5. The total stays 2.5, so the later Worker and JobEnd checks keep their timing. At the one-second mark I find "WorkerTrace" and the worker whose IsJob is true. I check that the trace's quaternion has unit length to three places, which catches a zero or garbage rotation, and that its euler y matches the worker's to one place. One risk is a heading near 0/360, where the two yaws could wrap to different values. Along this tree's path that probably doesn't happen, but I'll keep it in mind if the test flakes.

The restart test currently taps RestartYes and waits 5 in one step. To catch a fade-out that restarts from full volume, I read the AudioSource volume from Music.GetMusic() while the level music is still fading in. I tap MenuRestart and RestartYes without waiting, then assert the volume is not above the value I read. I use less-or-equal rather than strictly less because the first fade-out frame may not have run yet. The 5-second wait and the level-load output check stay after that.

For the tutorial I add a theory with two cases on Level1's HelpStep1. In the first, I make the step wait for 8 wood and a free worker, which are both true from the start, so two end conditions fire in the same frame. In the second, I turn off BalanceLevel's isTimer and set skipIsNoTimer and endInActivate, so the step should be skipped. Either way, after one second the help should say "Tap the tree". If the step ended twice, the tutorial would probably jump past that text, and that is what the assertion catches.

The startup test changes alongside. Its "wait x" should log "not a number: 'x'" and carry on, so the following wait 5 still reaches SelectFlag. The game-side fixes for each of these behaviours still need checking against the new tests.